In the recall-friends screen, IDs are matched as substrings of the comma-separated ID strings. A friend whose ID is contained in another recalled ID (4004 inside 40041) gets hidden wrongly, and his own recall may not be saved. Match whole IDs only.

Today two places test membership with string.Contains against a comma-joined UID string. In the filter loop over currentFriends, str_uids.Contains(uid) is true for "4004" when str_uids holds "40041", so that friend is removed from currentFriends and friendsSelectedList even though he was never recalled. In the save path, preSaveUIDs.Contains(strArray_unids[i]) has the same substring problem, so a new ID like "4004" is skipped when "40041" is already stored, and the recall is never saved. The fix splits each string with the existing GetStringArray helper and uses Array.IndexOf, which compares whole elements. That reuses the splitting the save path already does on str_uids and needs no new parsing.

Splitting inside the loop repeats work, but these lists are small. A test should open the recall list with "3003,40041" and check that only the right friend is hidden. It should then recall, and check that "4004" shows up as its own element in the saved PlayerPrefs string.